In the accounts-payable report, bill detail is wrong on the page. Item line items show no cost, because the generated script sets the cost field from something that is not the value passed in. Expense line items also come out wrong. They are built with the invoice line item constructor, so their fields land in the wrong properties. They are also stored starting at whatever index the previous loop left off at, instead of from the start of their own array. Bill item costs and expense lines should display correctly and be indexed from zero.

The C# builds a JavaScript string that defines line-item constructors and then fills per-bill arrays. In the item line item constructor body, Cost is assigned from `cost`. That identifier is probably not one of the constructor's parameters; the matching argument looks like it is named `rate`. If so, `cost` resolves to undefined or throws, and every item line shows an empty cost. The fix is to assign `this.Cost = rate`. I still need to confirm the parameter list above that body really uses `rate`, and that no global `cost` was being relied on.

Further down, the expense loop writes `tmpExpenseLineItems[n] = new QBInvoiceLineItem(...)`. It passes line id, account name, amount, memo, customer, class and billable. That argument set belongs to an expense line item, not an invoice line. I'll switch it to `QBExpenseLineItem`, which should already be defined among the generated constructors; I'll check its argument order matches.

The index also uses `nBillCtr++` without a reset. `nBillCtr` is probably advanced by the item loop just before. So the expense array starts at that count, leaving leading holes that break length-based iteration on the client. I'll reset `nBillCtr = 0` before the expense loop rather than add a second counter, since the item loop is done with it by then.

Other things stay as they are, such as `tmpBillLineItems` being created after this and passed to `APTransaction`. A test should render a bill with both item and expense lines. It should then check that item costs are populated, expense entries use the expense constructor, and `tmpExpenseLineItems` indices begin at 0 and are contiguous. It should also cover a bill with no expense lines, which should still produce an empty array.